The floating artifact that trails "Dad" can only follow an NPC, and its behaviour is fixed. It always eases toward its spot at the same rate, always bobs up and down, and always leaves ghost trails when it lags behind. We now need Dad to be an enemy in a fight, and encounter code needs more control over the artifact. It should be able to pause it, change how fast it follows, turn off bobbing and trails, make it keep pace exactly with Dad, and shake it without drifting. Encounter code also needs to read which way it is moving and where it is actually drawn. With default settings it should behave exactly as it does today.

Right now DadArtifactWatcher holds an NPC and, every Update, advances iCounter, picks a target height from liTargetYs every four frames, and eases the render offset's Y toward it at 0.05. It adjusts the shadow, and spawns a VFX_GenericGhostImage every third frame while the artifact is more than 30 pixels from Dad plus v2CurrentOffsetFromDad. It then lerps the transform position toward that spot at a fixed 0.05. Nothing can be tuned from outside. The owner type is also wrong for a boss encounter, so xDad and the constructor parameter become Enemy. Every caller that builds this watcher with an NPC needs a look and probably has to change.

For the knobs I want public fields with defaults that reproduce today's behaviour. The follow rate becomes fSpeedFactor, defaulting to 0.05. Bobbing and auto trails are booleans that default to true and gate the existing Y lerp and the ghost-image spawn. I leave the bobbing lerp's own 0.05 alone, because only the positional follow needs a variable rate. I also add a v2DefaultOffset field. Nothing in this file reads it yet, and the encounter code probably uses it to restore v2CurrentOffsetFromDad.

Shake is the tricky part. The obvious approach is to add a random offset to the transform position, but the next lerp would start from the shaken position, and the jitter would feed into the follow and drift. Instead I remember the shake I applied last frame, subtract it to get the clean position, lerp from there, and then add the current shake on top. Callers just set v2ShakeAdd each frame and clear it when they are done. Because I subtract the previous shake, the artifact settles back onto its true path.

Exact matching works the same way. A lerp at 0.05 always trails a moving Dad, which is what creates the lag and trails today. When bMatchDadMovementsPerfectly is set, I first shift the clean position by Dad's movement since last frame, tracked in v2LastDadPos, and then lerp. The artifact then moves with Dad and only eases in its offset. v2LastDadPos has to be seeded in the constructor from Dad's current position, or the first frame would jump.

Freezing is an early return while a countdown is positive. That stops the counter, bobbing, shadow updates and trails, and holds the position. One thing to check: while frozen, v2LastDadPos does not update. So if exact matching is on when a freeze ends, the first delta covers everything Dad did during the freeze. That is probably what keeps the artifact in place relative to Dad, but it is a single-frame jump and I should confirm it looks right. For MovementDirection, I only normalize when the new position differs from the clean one. Normalizing a zero vector would produce NaN, so a stationary artifact keeps its last direction. RenderedPosition adds the transform position and the render offset, so callers can aim effects at the drawn sprite.

Tests should pin down several things. With untouched defaults, the position and Y offset over a run of frames match the old formula. After shaking for some frames and then clearing the shake, the artifact ends up where it would have without any shake. Freezing holds the position and the counter. A stationary artifact never gets a NaN direction. With exact matching on, a Dad moving at constant speed keeps the artifact's offset from Dad steady instead of letting it lag behind.